The project can't be compiled as one assembly. `racingCatagory` and `LegacyMode` are each declared twice: once in the shared data-classes file next to `carBaseClass` and `Wheel`, and again beside `Manager`. Unity's per-script handling may have hidden this, but a single build of all scripts, such as the one the new test host needs, fails on the duplicate types. There should be one definition of each. It must keep the 0.15 default follow-camera distance, so the game boots and saves as before.

This file declares `racingCatagory` with the whole per-class record: track name, price, unlock level, difficulty settings, prize curves and base credits, burnout length, `followCamDistance` defaulting to 0.15f, cars and opponents, and the race statistics. It also declares a two-flag `LegacyMode`. The `Manager` file declares both types as well, so building everything together gives duplicate type errors. The `Manager` copy sits beside the code that actually uses these types, and `GameMode` is being reworked there into an enum. So I'll keep the `Manager` copy as the single home and delete both classes here. The alternative, moving everything into this file, would be more churn for no gain. This file then holds only `carBaseClass` through `Wheel`.

The one difference I know of is the initializer: the `Manager` copy declares `followCamDistance` with no default. That value has to move over as `= 0.15f`, or freshly built class data would get a zero follow distance. I still need to compare the two field lists field by field. Any field that only this copy has, or any `HideInInspector` marking that matters for serialization, should be carried over rather than lost. A test should boot to the main menu with class data built in code. It should also save and reload a class `level` and a car's `engineLevel`, which shows the surviving `racingCatagory` still round-trips through the prefs.